The bonus-game card scripts are cluttered with throwaway temporaries. A local is assigned once and used on the very next line, for example a `GameObject` pulled out of `cardText`, a pair of position vectors, and `PositionTweenProperty` values named `value`. This makes the card's start-up and fly-in/fly-out code harder to read and review. The wanted outcome is a tidier version of this card class, and of its sibling bonus scripts, with behaviour left exactly as it is: same hiding of the text, same 1000-unit offset, same tweens and easing.

Today `Start` hides `cardText` through a local `gameObject` variable. It then offsets the card 1000 units up by reading `transform.position` into one local, adding the offset into a second local, and writing that back. After that it calls `FlyDown(flyDelay)`, whose relative -1000 move returns the card to its place. Both tween-building methods create a `PositionTweenProperty` into a local named `value` purely to pass it to `addTweenProperty`. None of these temporaries is reused, so they only add noise.

I'll inline each one: `cardText.gameObject.SetActive(false)`, a single assignment adding the vector to `transform.position`, and passing the new `PositionTweenProperty` straight into `addTweenProperty`. I'm keeping the `transform` local in `Start` because it is read and written on the same line, so it still reads clearly. I'm deliberately not touching the doubled `setEaseType` calls, where ExpoInOut is replaced by SineIn. The existing comment documents that the last call wins, and changing it would alter the easing, which is out of scope. The order of the calls stays the same. The property is still added before the second ease call, and the config still goes into a `GoTween` on `base.gameObject.transform` with a 0.5 s duration.

The same cleanup belongs in the other bonus scripts and GUI code, where the same pattern shows up. One example is replacing `Delegate.Combine` with `+=`. No logic should move. A test, or a manual check, should confirm that the card starts hidden-text, sits 1000 units up before `FlyDown`, and lands back at its original position with SineIn easing after the delay.